Several local variables in the lightning code have names that don't say what they hold. The incinerator prefab and component are both called `ash`. The lowercased effect name is `n`. The flag for a dropped lever effect is `loerver`, and it is unclear what that means. Anyone who reads the effect-filtering or bolt-building logic has to work out what each of these is before they can follow it. I'd like them renamed to describe what they hold, with behaviour, log text and the dump output left exactly as they are. It is a readability cleanup only.

In FindIncinerator, the prefab fetched with `ZNetScene.instance.GetPrefab("incinerator")` goes into a GameObject named `ash`. The component build step then stores FindIncinerator's Incinerator result in another variable also called `ash`. One name for two different types is confusing, and "ash" doesn't read as "incinerator" unless you already know the game. Inside the lever effect loop, `n` holds the lowercased prefab name. `loerver` is the bool for "contains lever but not thunder, rumble or storm". What that name means is unclear, and the comment just above it already says the effect is dropped.

The plan is plain renames. The GameObject becomes `incineratorPrefab` and the component becomes `incinerator`. The lowercased string becomes `name`, and the flag becomes `dropped`, which fits both the comment and the " (retiré) " marker added to the dump. I thought about a shorter name than `incineratorPrefab`. I kept it so it doesn't collide with the `incinerator` local used later, even though they are in separate methods. I also don't want a cached-field-like name such as `_incinerator`, which is the real static cache.

Edge cases to check. `name` is an ordinary local, so I need to make sure nothing in scope would be shadowed. The class is static and the loop sits inside a method, so a local `name` is probably fine, but I'll confirm it compiles. Each renamed variable has to be replaced at every use. That means the null check and `m_lightingAOEs` access in the build step, the Instantiate call, and both the `Append` and the `continue` in the loop. The original-case `data.m_prefab.name` still goes into the dump, so only the condition uses the lowercased string. The same kind of renaming is being done in the inventory patches (`moved`/`moving` → `items`/`moved`, `dropped` → `occupant`). That is independent and needs no coordination.

There is nothing new to test. The existing behaviour should hold: the same effects are dropped from the lever list, the same dump string appears, the same warning is logged when the incinerator is missing, and the same bolt mold is built. A build plus a quick in-game storm check is enough.